The camera follow script and several neighbouring gameplay scripts carry small bits of noise: throwaway temporaries that are assigned once and used once, an unused material lookup, a redundant cast, and a misleading variable name. The code should read more directly, with no change to how the camera or the game behaves, so that later edits are easier.

In the camera follow code, the side-following blend factor is called `posZ`. The name suggests a position, but the value is the player's z mapped from the range five units behind the target up to the target into 0 to 1. I'm renaming it `normalizedValue`, which says what it is. In `SetOffsets`, a local `offsetVector` is built as zero with z set to `inGameOffset` and then copied into `offsetTarget`. I can write straight into `offsetTarget`, which is a Vector3 field, so setting its `.z` works. The following Lerp toward `offsetTarget` at a rate of `2 * Time.deltaTime` stays as it is.

The same cleanup applies elsewhere. I'll inline single-use temporaries in the gizmo label, the parking effect position, the road spawn, the car pool and the police car return. I'll drop the unused `GetRandomMaterial` call, which probably needs a check for side effects first. I'll remove the cast on `Instantiate` and rename `NoPathPlaceIndex`. None of this should change behaviour, so the thing to check is that camera position and offset easing match what they did before.